The Bitmap and LEDs controls each describe their threshold comparisons (equal, greater than, less than or equal, and so on) with their own differently spelled names, such as EqualTo and GreaterThanEqualTo against Equal and GreaterThanOrEqual. One consistent, readable set of comparison names should apply across these controls, so configuring or maintaining them does not depend on which control you are working in.

Right now the Bitmap view model switches on image.Comparison using EqualTo, GreaterThan, GreaterThanEqualTo, LessThan, LessThanEqualTo and NotEqualTo. The LEDs view model switches on item.Comparison using Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and NotEqual. So the two are probably separate ComparisonType definitions, or the names have drifted apart. I am settling on one shared naming: IsEqualTo, IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan, IsLessThanOrEqualTo and IsNotEqualTo. Both switches then read the same way. I am only renaming; I am not adding a mapping layer between the two vocabularies, because that would keep the inconsistency alive.

Each case keeps its operator exactly: ==, >, >=, <, <= and !=. The comment about exact floating-point equality stays true. Every other place that uses these members, such as property editors, defaults and saved project data, still needs a check. This matters most if the enum is persisted by name, because older saved files could stop loading. A test should pin each member to its operator in both controls, including boundary values where >= and > differ.